The support drawing lookup reports which kind of file it found (primary or fallback) using an enum named for permissions. Read, Write and Manage here have nothing to do with access rights. That misleads anyone reading the resolver or its result and invites confusion with real permission checks. The enum should carry a name that says what it describes, a support drawing match, and its values and behaviour should stay the same.

Today SupportDrawingResolveResult types its Format field as PermissionKind. The resolver returns Write for a match with the primary share extension and Manage for a match with the fallback extension, where wasFallback is also true. NotFound uses Read. FormatName gives an empty string when Format equals the default value and the member name otherwise. The enum is only a tag for how the drawing was matched, but its name suggests authorization. I'll rename the enum itself to SupportDrawingMatchKind rather than add a second enum and map between them. The member values (Read = 0, Write = 1, and Manage) stay the same, so a result compares and formats as it does now. FormatName still gives an empty string for Read because it is the default.

The record field, the Found parameter, the NotFound default, and the XML doc comments in the result file all switch to the new name. So do both Found calls and the comment in SupportDrawingResolver. Other references to PermissionKind elsewhere in the project probably need updating too, and I still need to search for them, including anything that depends on the type name by reflection or serialization. A test should pin down that a primary hit reports Write with wasFallback false, a fallback hit reports Manage with wasFallback true, and NotFound reports Read with an empty path and an empty FormatName.